The robot API has no way to ask a connected robot for its ROM CRC, so tools and tests cannot check firmware memory integrity. Callers also have to pass a port to robot discovery even when they have none. Both should be possible.

The robot API base class already builds frames with Robot_prepare_packet_to_send and sends them with Robot_packet_send. The RxAPI and RcAPI enums list a rom_memory_test message id, but nothing sends that request. I am adding a virtual Robot_get_rom_crc(wait_for_ack, max_waiting_time). It resets Get_rom_crc_reset_event, resolves the id by name through Manager.Get_api_message_id("rom_memory_test", DeviceType.Robot), and sends it with priority 30. It then returns true right away when no wait is requested. Otherwise it returns the result of WaitOne(max_waiting_time). Resolving the id by name keeps the method shared across robot types, whose message ids take RkAPI's values. Making it virtual lets a subclass override it where needed. I still need to check that the event exists, and that the incoming-packet handler sets it and stores the CRC in Response_info. That should probably happen in the handler for rom_memory_test.

I am also defaulting Find_robot's port parameter to null. Callers without a specific port, such as the new tests, can then call it bare. The body has to tolerate a null port, which I need to verify. A test should check that the emitted frame carries the rom_memory_test id and a valid checksum. It should also check that a simulated reply signals the event before the timeout, and that the wait returns false when no reply arrives.